When an employee uses password recovery by e-mail or SMS, the site sends back the password exactly as it is stored in the Employee table. This works only because passwords are kept in the same readable form that people type. Instead, a recovery request should give the employee a freshly generated password, send that in the message, and keep only a salted one-way hash of it in the database. Logging in must then accept the new password. The old password must never appear in the recovery mail or SMS.

Today `GetPassword` selects both `LoginName` and `Password` for the employee matched by e-mail or, when no e-mail is given, by mobile number. The recovery handlers on the login page read `temp["Password"]` and format it straight into the mail or SMS body. Everything depends on the column holding the readable password. Once the column holds a hash, there is nothing to send back, because a hash cannot be turned back into the password.

So recovery has to issue a new password. I'll have `GetPassword` return only the login name, and add a `ResetPassword` that generates 9 random bytes and Base64-encodes them. It stores the hash with an UPDATE on `LoginName` and returns the readable value, which the two handlers then put in their message bodies. `HashPassword` generates a 16-byte random salt and returns "salt:hash". The hash is PBKDF2 with SHA-256, 10000 iterations and 32 output bytes. `VerifyPassword` splits on the colon, rejects anything that is not exactly two parts, and recomputes the hash with the stored salt. Both random values come from `RandomNumberGenerator`, not `Random`. Nine bytes encode to twelve Base64 characters with no padding, and the output never contains a period, so the trailing "." in the message template still marks the end of the password.

The login check that compares the typed password probably also has to call `VerifyPassword` instead of comparing strings, and that still needs a look. Existing rows that hold an unhashed value will not verify under the new scheme, so how to migrate them also needs a look. The test fixture has to seed employees through `HashPassword`. The tests should show that neither message contains the old "pw" password. They should also pull the new password out of the mail and show that logging in with it redirects to /Home.aspx.